The last parameter of `Global.InitGlobals` is named `AppointeddtDockWindow`. It is an unclear, misspelled name for the appointment-details dock panel. Callers pass arguments to it by name, so the typo spreads into their code. The parameter should carry a clear name that matches the `AppointmentDetailsDockPanel` property it sets.

Right now `InitGlobals` takes the calendar and appointment-details panels and stores them on `CalendarSpec`. The second panel arrives through a parameter called `AppointeddtDockWindow` and is assigned to `CalendarSpec.AppointmentDetailsDockPanel`. Nothing is wrong with how it behaves. The problem is the name, which is hard to read and doesn't match the property it fills. I'll rename it to `AppointmentDetailsDockWindow`, following the existing `CalendarDockWindow` beside it, and update the assignment inside the method.

In C# a parameter name is part of the call contract when callers use named arguments, and the main form's call does exactly that with `AppointeddtDockWindow: AppointmentDetails`. That call site has to change in the same step or the build breaks. Other projects or callers may also pass this argument by name, so I'll search the solution for the old spelling. Callers that pass it by position are unaffected. No behavior changes, so a successful build plus a quick check that the appointment-details panel still docks is enough.